A tick-trigger script has no way to reach the engine as text. RunTick on the script engine interface receives only metadata, a channel snapshot and decisions, so engines cannot execute the actual tick policy. Each language engine (Lua, JavaScript, C#) should run the given tick script source per tick.

Today IScriptEngine.RunTick takes ScriptMeta, the channel and audio snapshots, context, decisions, a budget, and optional kv and write-quota callbacks, but not the script itself. ScriptMeta probably does not carry the source, so an engine has nothing to execute. Load(string source, IScriptHost host) already takes source text, so I take the same approach and put a string source as the first parameter of RunTick. I prefer that to reading the text through the metadata. The doc comment gains a line saying source is the tick script's text.

Every implementer has to follow. The Lua and JS engines build a fresh VM per tick, run the chunk, then call tick(ch, au, ctx). They return a failure if tick is missing, on a timeout, or on an error. C# caches compiled runners keyed by source text. Callers of RunTick probably need updating too and still need a look. Tests should cover, per language, that a policy reading kv and the snapshot sets the mode and hold. They should also check that only the first kv write gets through the quota.